The Cave scene runs its two story graphs and AudioTest, but not the minigame characters' graph. The meerkats therefore ignore taps on their holes, and the whack-a-meerkat ending brings no dance and no answer on "Minigames". The Cave should run that graph as well.

AddCaveGraphs finds the "_uScript" master object and adds three components to it: Cave_Component, Cave_part2_Component and AudioTest_Component. Each one runs its graph on that object. The Minigames_Cave_Interactors graph and its nested _Node_Meerkat graphs are never attached, so nothing in the scene reacts to taps on holes like Erdloch_0, and nothing answers MINIGAME_FINISH_ANIM_1_1. I will follow the existing pattern. A Minigames_Cave_Interactors_Component forwards Awake, Start, OnEnable, OnDisable, Update and OnDestroy to the graph, and I add it to the master object along with the others. I also update the summary so it names the minigame characters' graph. The graph's file probably still needs its unused using directives cleared so that it compiles.

Tests should check these behaviours. A tap on a hole plays Versteckt and KommtRaus, then a random reaction, and ends hidden again. A hole ignores taps while its meerkat is out, and also while Wackamole is the running minigame. The whack-a-meerkat finish brings the meerkats out to dance (Tanzen_1), and MINIGAME_FINISH_ANIM_1_2 arrives only after a delay, not within half a second.